In the drag handling of MagicPassSelector, the flag that marks when either goalkeeper is holding the ball for a throw-in is called stuffFromKeeperCatchNeeded. The name is vague and doesn't say what situation it guards. Rename it so the code reads clearly, as part of a general readability cleanup with no change in behaviour.

Today the drag path computes a boolean that is true when either processor.homeGoalKeeper() or processor.awayGoalKeeper() has keeperHoldingBallForThrowIn set. When it is false, the normal possession check runs: a player on my team possessing the ball lets the drag proceed. When it is true, only the side owning that keeper may drag. The logic is fine; the local's name "stuffFromKeeperCatchNeeded" just obscures it. The comment above it already talks about a throw-in, so I'll call it throwInScenario to match.

I'm only renaming the local in its declaration and its two uses. Both branches keep their conditions exactly, including the separate if statements rather than an else. This is part of a broader tidy-up that also includes naming the pinch speeds in the camera code and simplifying redundant ternaries. No new test is needed. Existing behaviour should be checked: dragging during a keeper throw-in is still restricted to the keeper's side, and normal possession-based dragging still works.